The grid control's mouse-down and key-down handling is hard to read. Locals have names like TRows_row, TCellsColumn, TCellsColumn_cell_2 and tmp that say nothing about their role. The plus/minus hit test uses a bare 14 for the non-indented offset, which hides its link to the row indent. This makes the expand/collapse, hyperlink and Home/End code risky to maintain. I want these names to describe what they hold and the magic number tied to the row indent concept, with click and keyboard behaviour left exactly as it is now.

In the left-click path of the mouse handler, TRows_row holds the row under the pointer and TCellsColumn holds its cell at the clicked column. Both are used for the plus/minus test, the subproject load, the Before events and the hyperlink handling. A third local, TCellsColumn_cell_2, exists only to hold a re-read cell that is passed straight to SelectCell. In the right-click path a separate TCellsColumn holds the cell that gets selected if it is not already selected. Home and End use tmp to remember the last non-fixed cell they walked over. None of these names says what the value is, so I am renaming them to clickedRow, clickedCell and lastCell. I am doing the same kind of renaming in the column-start helpers, the mouse-move selection code and the highlight handler so the control reads consistently.

The plus/minus hit test computes left as the row's Indent when ProjectHeader.IndentName is set, and 14 otherwise. The 14 is the width of one indent level, and the comment above it says "that offset is 14". I want to name that value on TRow as IndentStep and update the comment to say the offset is one IndentStep. The constant still needs a check that it exists and equals 14. Otherwise the box bounds computed from Location.X + left would move and clicks near the box edge would change meaning.

The main thing I must not break is the re-lookup. The code deliberately reads TRows[row] again after RaiseBeforeCollapse or RaiseBeforeExpand, because those events can rebuild the rows. So when I inline TCellsColumn_cell_2 into SelectCell, the argument must stay (TCell)TRows[row].Cells[column] and must not become clickedCell. Likewise, clickedRow is reassigned from TRows[row] inside the !restoreFocusedCell block. That reassignment has to stay, so the hyperlink and edit-click logic works on the current row and not on a stale one. The subproject branch still reads clickedRow.Tag before LoadSubproject and sets restoreFocusedCell, so the later block is skipped there as before.

The right-click clickedCell lives in its own scope, separate from the left-click one, so reusing the name does not collide. Home and End keep their different starting points: Home begins from SelectedFirstCell ?? FocusedCell and walks PreviousCell, and End begins from FocusedCell and walks NextCell. Both loops stop at null or a Fixed column and then restore lastCell. Only the name changes. A few small cleanups fit in too: dropping a redundant string cast around ListSeparator and a stray double semicolon in GetVisibleRowsCount.

I am not restructuring the hyperlink code. Task and Resource still evaluate HasHyperlink first and then isHyperlink, so the cell text still wins when both flags are set. I am also not merging the repeated (TCell)clickedRow.Cells[column] casts into clickedCell. Inside the hyperlink block clickedCell is reassigned from clickedRow, so the casts are equivalent, but keeping them avoids touching logic in what is meant to be a pure rename.

Tests should pin down behaviour rather than names. With IndentName off, a click just inside and just outside the plus/minus box should toggle or not toggle exactly as today. The same goes for an indented row. Expanding a row whose Before handler rebuilds the rows should still select the cell at the same index. When a cell has both hyperlink flags, its text should be the link that is followed. Home and End should land on the same cells around fixed columns, and a right-click on an unselected cell should still select it and set SelectedFirstCell.